Several public JobTaskController methods make every caller spell out trailing flags that nearly always take the same value. Today each call site has to pass markForDeletion to CompleteJobTaskByJobTaskObject and CompleteJobTask, the object index to ResetJobTask, and jobTaskMustBeStarted to GetEmployeesWorkingAtJobTaskObjectReferenceID, even when the caller wants the usual behaviour. This makes calls noisy and easy to get wrong. These trailing arguments should become optional, with a sensible default, so that callers only state them when they differ. Existing calls that pass them explicitly must keep working exactly as before.

Right now CompleteJobTaskByJobTaskObject requires markForDeletion, even though the two parameters after it, ignoreStarted and businessReferenceID, already have defaults. CompleteJobTask needs markForDeletion too. ResetJobTask needs currentJobTaskObjectReferenceIDIndex, and GetEmployeesWorkingAtJobTaskObjectReferenceID needs jobTaskMustBeStarted. So at most call sites these are boilerplate values. The same cleanup is going on in other controllers: DemolishListOfObjects gets a default for allowAllDemolish, RemoveTileables one for forceUpdateTileMerge, and the selection highlighter methods one for createMovingLines. I'm bringing this class into line with them.

I'll give markForDeletion a default of false, jobTaskMustBeStarted a default of false, and the object index a default of 0, which means the first entry. I could add overloads instead, but that would double the public surface of a large singleton. Trailing optional parameters keep one signature per method and leave every existing call compiling unchanged. Each parameter I change is the last required one or comes just before ones that already have defaults, so C# ordering rules are fine. One thing still needs a look: any call site that passes markForDeletion as true must keep doing so explicitly. Otherwise it would quietly fall back to false and stop marking tasks for deletion. ResetJobTask has the same risk for callers that really use a non-zero index. Default values in C# are compiled into callers, but everything here is built together, so that does not matter.

A test should check that calling CompleteJobTask with the flag left out gives the same result as passing false. It should do the same for ResetJobTask with index 0, and check that GetEmployeesWorkingAtJobTaskObjectReferenceID without the flag includes employees whose tasks have not started.